Every window's "?" help button needs to be covered by a test. The button tests cover only the blacksmith's tab groups. Nothing checks that the "?" on a window opens the help popup with that window's own description, or that the popup's OK button closes it. A window could show another window's text, or an empty one, and no test would fail. The wanted coverage goes through the cash shop, the blacksmith, the library/innkeeper office with its floor information, and the story stage map. It should confirm each window shows the correct help text and that nothing throws along the way.

The button test fixture has helpers and tests only for the blacksmith's tab groups. Its summary says so: "the blacksmith's tab groups". The "?" help is a button that each window's script handles, so it belongs in this fixture. It has no coverage here. The risk is wiring: each window's MoreInfoButton probably passes its own description to the shared help window. That is easy to get wrong silently, for example by copying a key from another window. The fixture should pin down that each window opens the help with its own text.

I'll add a small private helper for the repeated part. It taps "MoreInfoButton", asserts that the labels contain "WinMoreInfo(Clone): DescriptionLabel: " followed by the expected text, then taps "WinMoreInfo(Clone)/ConfirmButton". That keeps each window's check to one line and also covers the OK button closing the popup. The test itself starts a new user against ServerStandIn with IsolatedGame, the same way as the existing tests. It then opens windows through their menu paths: the cash shop via MenuCategory_CashShop, the blacksmith and the library via MenuCategory_Inn, and the stage flow by dragging CameraDragHandler and tapping Flag1. After each help check but the stage map's, it closes the window through its own close button, so the next tap does not hit a stale window.

The library needs more than one check. It also has a floor information popup reached from a tab ("TabList/2") through "EnabledGroup/MoreInfoButton". That popup is a different window, WinPopUpFloorInfo, so I assert its level label rather than a description label. The scoped path matters because an unscoped "MoreInfoButton" is ambiguous while both the office window and its rows are open. After the last help check I assert that no label starts with "WinMoreInfo(Clone)". This confirms the confirm button really destroyed the popup and did not just leave it hidden behind the next window.

Last, I'll assert that TimeScale is still 1. That is probably how the harness shows an exception during the run, but I should check that IsolatedGame really sets it that way. No production code should need to change. If a text assertion fails, it points to a real mismatch in that window's help wiring. The expected strings are the game's current descriptions.